Notification entries sent with the GET method build their query string by joining payload keys and values as-is. Values containing spaces, ampersands, equals signs or other reserved characters corrupt the URL or split into wrong parameters. GET requests should carry payload data faithfully, whatever the contents.

For a GET entry, the current code turns the payload into "key=value" pairs joined with '&', with no encoding. It then appends them to entry.Url, using '&' if the URL already contains a '?' and '?' otherwise. Any reserved character in a key or value leaks into the query syntax. An '&' in a value starts a new parameter, an '=' confuses the receiver's parsing, and spaces or non-ASCII text give an invalid URL. The fix is to escape each key and value separately with Uri.EscapeDataString before joining. Escaping the whole joined string would wrongly encode the '&' and '=' separators. A null value would make EscapeDataString throw, so I turn it into an empty string. Keys are probably never null.

The handling of the '?' and '&' separator against the existing URL is unchanged. I need to check that whatever builds entry.Url does not already encode values, or they would end up encoded twice. Tests should cover a value containing '&', '=' and a space, a null value becoming "key=", and a URL that already has a query string.